The diagnostics tool breaks or gives wrong output when a Themler installation is incomplete or has been customised. If the whole Themler data folder under ProgramData is missing, the tool should report the missing DATA_DIR path instead of failing partway through. When the registry sets a custom DATA_DIR, the tool ignores it and looks for version files in the default location. The tool should read that registry value, list the .ver files found there, and its tests should cover both cases.

Today the settings code reads DATA_DIR by calling GetValue("Themler\\DATA_DIR") on the software root key. GetValue does not follow a subkey path in the value name, so that lookup probably always returns null and the registry override never takes effect. The fix is to open the Themler subkey and read DATA_DIR from it, with a null-conditional so that a missing key falls back quietly to the default. Several places also call Directory.GetFiles or Directory.GetDirectories on DATA_DIR or hd_data without checking that the folder exists. Once the whole Themler folder is gone, those calls throw, and the "Can't find path ... (DATA_DIR)" message probably never reaches the output. Each of these calls gets a Directory.Exists guard that falls back to an empty array, which keeps the existing loops unchanged.

In the tests, the missing-folder fact becomes a theory that takes the folder and the expected error. It moves the folder to a neutral name, "moved", and moves it back in a finally block, covering both db_data and the whole ProgramData/Themler folder. For the registry case, the test writes DATA_DIR under HKLM. The key is Software\Wow6432Node\Themler in a 64-bit process and Software\Themler otherwise, which I expect GetLocalMachineSoftwareRoot to match, though I still need to check that. The test points DATA_DIR at a temporary data folder holding a .ver file.

Settings caches its paths in the private static _cachedThemlerPaths, so the test clears it through reflection before the run and again afterwards, along with the registry key, so other tests are not affected. The test checks that the output line "INFO:   <full path>" names that .ver file. Writing to HKLM probably requires elevation.